The enabled state of the editing commands (undo, redo, cut, copy, paste, select all) is refreshed from scattered one-off spots: every time the Edit menu opens and right after a child window is shown. These spots should go, leaving the refresh that runs after a window closes. The reason that close refresh is deferred should be explained in the code, so nobody "simplifies" it and breaks behaviour under Mono.

Right now updateActiveCommands runs in three places. It runs on the Edit menu's DropDownOpening. It runs directly after cf.Show() when a child form is created. It runs deferred through BeginInvoke in each child's FormClosed handler. The first two look redundant. Showing an MDI child probably activates it, and activation probably already drives the command refresh. I still need to confirm where that handler is wired before deleting them. Otherwise the menu could show stale states. Refreshing again on every menu open hides problems in the real update path rather than fixing them.

The FormClosed refresh stays. It has to stay deferred because Mono activates the next child before the closed form has left the MDI collection. An immediate refresh would see the wrong set of children. I'll add a comment saying this.

A test should check three things. The command states are right after opening a file. They are right after switching windows. They are right after closing the last child, when everything should disable, and when other children remain.